When an Excel export fails partway through, Excel is left running in the background. It stays there if building the workbook's sheets throws, and it stays there if saving throws before the workbook is closed. Each failed export leaves another hidden Excel process holding an unsaved workbook, and these pile up on the user's machine until someone kills them by hand. Outside debug mode, a failed export should shut down the Excel instance it started, the same way a successful one does. Debug mode should still leave Excel open for inspection.

Right now the constructor starts Excel, adds a workbook, and builds the HeadCalculation, ArticleList and Formular sheets with no protection around them. If any of those steps throws, the caller gets the exception but never gets an object to dispose, so nothing closes the workbook or quits the app. Write only closes and quits after a save that does not throw. Dispose just disposes the sheet wrappers and releases the COM references. Releasing a reference does not stop the hidden Excel instance, so any exception before Write reaches Close leaves a process behind. The caller also never disposes the File at all.

For the constructor I'll wrap the workbook and sheet creation in a try/catch. When not in debug mode, the catch closes the workbook without saving and quits, then rethrows. The workbook may be null if Workbooks.Add itself failed, so the close needs a null check. For the normal lifetime I'll add a `closed` flag. Write sets it after it closes and quits, and Dispose does the same close-without-saving and quit when not in debug mode and not already closed. That makes Dispose the single cleanup point. It avoids wrapping Write in its own try/finally, and it also covers a caller who never calls Write. Dispose sets the flag before it closes, so a second Dispose does not try to quit an app that is already gone. Debug mode keeps its current behaviour of leaving Excel visible and open.

One rough edge: the catch does not dispose any sheet wrappers that were already built, or release the COM objects. It only makes sure the process exits. That seems acceptable, but it is worth a look. The caller has to change too. It needs a `using` around the File so that Dispose actually runs when Write throws. Any other places that create a File probably need the same treatment.

Tests should check three things. Excel exits when a sheet constructor throws. Excel exits when Write throws before it closes. A normal Write followed by Dispose quits exactly once. In debug mode, Excel should stay open in all three cases.